The settings-loading code in GameSettings is cluttered with verbose constructs: an explicit character array built just to split the gold award list, redundant float casts on the battle duration and final wave values, and a fully qualified temporary variable for the notification elements. It should read more simply while loading exactly the same values.

Right now the gold award parsing splits the element's value with a freshly built single-character array. The battle settings cast the results of XMLHelper.GetAttributeFloat to float. The notifications loop first stores XMLHelper.GetElements in a local typed as System.Collections.Generic.IEnumerable<XElement> and then iterates it. None of this changes behaviour, but it makes the file noisier than it needs to be. Passing the comma directly to Split splits on the same single separator. Dropping the casts is only correct if GetAttributeFloat already returns float, which it probably does given the float defaults. I need to confirm that before relying on it, because a double return type would stop this compiling.

For the loop, iterating GetElements directly in the foreach removes the long-named local. That local has no other use in this stretch of code. The loop body stays as it is. A test should load a settings document with comma-separated gold values, duration and final_wave attributes, and some notifications, then check that the parsed values are unchanged.